When a press on this control turns into scrolling its parent list, click suppression runs on its own rule, separate from the base class's tracking of whether a press became a drag. A press that scrolls a list should count as a drag like any other and never register as a click, using one rule instead of two.

Right now the subclass overrides OnPointerDown to clear m_Scrolling and overrides OnPointerClick to skip the base click whenever m_Scrolling is set. The base class already keeps a drag flag, m_Dragged, but it is private, so the subclass cannot mark a scroll handoff as a drag. That leaves two parallel notions of "this press was not a click" that can drift apart. I'll make the base flag protected and set m_Dragged = true at the point where OnBeginDrag decides the movement runs along the list and hands the drag to the ScrollRect. Then I can drop both overrides and rely on the base OnPointerDown and OnPointerClick. That probably means the base resets m_Dragged on pointer down and skips the click when it is set, but I still need to confirm both in the base.

The one thing the removed OnPointerDown did besides calling the base was clear m_Scrolling. I need to check that m_Scrolling is cleared when the drag ends, so a stale list cannot leak into the next press. A test should cover three cases: a press that scrolls a list fires no click, a plain tap still clicks, and a normal drag-to-choose still suppresses the click.